Several faults in the management window need fixing. If the server URL is wrong and the user cancels the connection dialogue, the program should exit cleanly without opening a grid, but today it carries on as if connected. A background refresh that fails to fetch data brings the whole program down; it should simply skip that refresh and try again on the next tick. The Back button's history drop-down can show one entry more than the history it keeps. Opening a calibration workbook that has no Calibration sheet crashes; it should say the file is not valid and send nothing.

The start-up path is the first problem. When the connection check fails, CheckURLSettings calls itself to offer the dialogue again but throws that result away and returns true. So cancelling after a wrong URL still reads as success, and the form goes on to load. Returning the recursive result fixes that. A second fault sits in the same path: the compliance check builds a SynergyTaskModel from Credentials and the RestUrl setting and calls GetIsCompliant, and it runs after the connected block, even when the dialogue was cancelled. With no working connection that call probably throws. I'll move it inside the connected block, next to RefreshGridView, so it only runs when there is a server to ask. The refresh timer stays enabled either way, as its comment says. A test should give a bad URL, answer OK and then Cancel, and check that the form closes or hides and that Model stays null.

RefreshDataComplete is the AsyncCallback for the timer's BeginInvoke of UpdateRowValues. EndInvoke rethrows any exception from that call on the pool thread, and an unhandled exception there ends the process. I'll catch System.Net.WebException around EndInvoke and do nothing else, since the next tick fetches again. I'm not catching every exception type, so real programming errors still surface. The doc comment should say that a failed fetch only ends that one refresh. The test can remove a sensor from the fake service, call UpdateRowValues through BeginInvoke, and then pass the result to RefreshDataComplete and expect no throw.

In SelectSensors the drop-down is rebuilt right after AddLast but before the list is trimmed back once it exceeds 25. So at 26 items the menu shows the entry that is about to be dropped. I'll rebuild it after the trim. The test should select enough grids to go past the limit, then check for 25 items with the expected oldest survivor first.

The calibration import takes the first worksheet whose name starts with "Calibration" through FirstOrDefault, then reads ws.Dimension straight away. A workbook without such a sheet gives a null reference. When ws is null I'll show the existing RlImpCorruptFile message under the OpenXlsxTitle caption and return before anything goes to the server. The test should build a workbook with only an unrelated sheet, check the dialogue text, and check that the server's change count has not moved.